Generating a unique display name for a service object property can hang forever. If the "DisplayName (Name)" form it falls back to is also already taken, the code keeps producing that same name. It should settle on a distinct display name and always finish.

The current loop first checks, ignoring case, whether any existing property's `MetaData.DisplayName` matches `uniqueName`. On a clash it sets `uniqueName` to the display name followed by the internal name in parentheses, then rechecks case-sensitively. Each pass computes exactly the same string, so if "Title (Title0)" already exists the condition never changes and the `while` never exits. I keep the parenthesised form as the first fallback so existing names stay the same. After that I add a counter to each later attempt, which gives "Title (Title0) 2", then " 3", and so on, until the case-sensitive recheck finds no match. A counter is simpler than trying other name sources, and it always moves forward.

The counter should be formatted with `CultureInfo.InvariantCulture`, and I still need to check that the file imports `System.Globalization`. A test should set up existing properties "Title" and "Title (Title0)", add a property with display name "Title" and name "Title0", and confirm it ends up as "Title (Title0) 2" without hanging. It should also confirm that the simple single-clash case still yields "Title (Title0)".